The facilities list only orders places by distance when the test seeds AppConfig.UserLocation itself. In the running app, the phone's GPS fix does not reliably reach the list. The list should sort nearest-first, with distances shown, whenever the device has a location fix.

Right now the location-on case sets two things: a fix on CrossGeolocator.Current, and a hand-written AppConfig.UserLocation "as App stores the fix". The list passes only because the test copies the fix into app state itself. That hides the real gap, which is that the live app probably never stores the fix on its own. I want the app to pull the fix from the geolocator after loading. On Android that means keeping the App instance and calling EnableGeolocator on it right after LoadApplication. Other platform heads probably need the same call, and I still need to check them.

The test should set only the GPS fix and then open the list. That pins down two behaviours. With location on, rows come nearest-first and "556 m" appears. With location off, rows are ordered by name and "556 m" does not appear. Once the test no longer writes AppConfig.UserLocation, the Statics and Maps usings are no longer needed.